The bus line detail view has a few needless intermediate locals. Each time the sound for the alert is played, the stream is opened into one variable and then copied into a second one before use. Each time the "N站[开往 …]" text for the nearest or next bus is built, it goes into a throwaway string and is only then assigned to the text block. These extra names add noise, and a reader has to check that they mean nothing. I want them gone, with the audio alerts, the vibration, the station text and the highlighting all behaving exactly as they do now.

Right now the alert switch in this view has two branches. In case 0 it starts the VibrateController for 1000 ms. It then opens "Resources/Raw/gps.wav" through TitleContainer.OpenStream into sri1, copies that into soundStream, and builds a SoundEffect from it. Case 1 does the same with sri2 and soundStream2. Nothing else reads sri1 or sri2. They are plain aliases of the same stream object. soundStream is what later gets passed to SoundEffect.FromStream and closed. So the first local in each pair is noise.

The bus position display has the same pattern. For the front bus, cases 1 and 2 format the "{0}站[开往 {1}]" string into str1 or str2 and then assign it to TbkNearBus.Text. For the behind bus, cases 1 and 2 do the same into TbkNextBus.Text. Those strings have no other readers. Nothing logs or reuses them.

The fix is to assign straight to the final target. I open the stream directly into soundStream and soundStream2. I put the String.Format call directly in the Text assignments. The format arguments stay as they are. The count is int.Parse(stationNu) minus getIndex() plus 1. The station name comes from getStations()[getIndex() - 1]. The comment above explains that arithmetic, and it should keep sitting next to the expression it describes.

I thought about folding the two identical sound branches into one helper. The two cases, or the repeated station-text blocks, could also share a method. I'll leave that for now. Case 0 also vibrates, and the shape of the switch carries meaning for whoever reads it. A structural merge would be a real behaviour review rather than a tidy-up. The aim here is only to remove names that carry nothing.

A few details need checking. The names soundStream and soundStream2 already exist and are distinct, so removing sri1 and sri2 can't cause a naming clash. The str1 and str2 names are reused across the front and behind switch blocks. Removing them also removes any risk of confusing which one is which. Stream disposal is unchanged, because soundStream.Close() still acts on the same object. FrameworkDispatcher.Update still runs before Play. myStationItemControl1 and myStationItemControl2 stay as locals, because they are used for the SetGridColor call.

Elsewhere the same tidy-up applies wherever a local only renames another value. Examples are the foreach copy in the URL collection list, the _x/_y copies and the source local in the tile URI builder, and the string.Format wrapped around constant message text. There is also the NewsItem temp copy inside the news insert loop. In the panorama view, Last() on busLineStationList is probably already a string, so the ToString() there can go. I'll confirm its element type before dropping it. Other files likely carry similar patterns, and I'll sweep them with the same rule.

A test should pin the displayed text. Say stationNu is "7" and a front bus has index 5 in case 1. TbkNearBus should read "3站[开往 X]", where X is the name of the station at index 4. The same holds for TbkNextBus with behindInfo. Station item index 4 should turn blue. For the alerts, checking that playback still happens and that the stream is closed is mostly manual on a device. The main guard is that the code compiles and the rendered strings are identical.